The test comments in the app test suite begin with labels like "Job 25:", "Job 15:", "Jobs 19 and 20:" and "Job 26 (aspect part):". These point to a numbered list of jobs, and readers of the tests can't see that list or look it up. The numbers add nothing, and they go stale if the list is renumbered. Each comment should simply say what behaviour its test pins down, such as undo order, flip/mirror/rotate taps, reset, export resolutions, the filter library, analytics, save logging and chooser grouping.

The edit tests (EditTests) each carry a comment above the [Fact] or [Theory]. Each comment opens with a job reference and then describes the behaviour: undo restores the last edit first, flip/mirror toggle and rotate steps by 90 degrees, reset clears everything and can be undone, LOW/MEDIUM/HIGH keep the preview's aspect while INSTAGRAM and VINE are square, and the shipped filter library loads with four categories and names. The analytics test file has the same pattern on AnalyticsReachEveryProvider, SaveLogsAdjustmentsAsSliderValues and ChooserGroupsVideosByDayNewestFirst. The job prefixes tie the comments to an outside numbering, which makes them harder to read and keeps them only as current as that numbering.

I'll strip just the prefix from each comment and keep the description that follows. Capitalising its first word makes it read as a sentence. One odd case is "Job 26 (aspect part):". Its qualifier only makes sense next to the numbering, so it goes as well. The reset comment still says what the test covers: flip, mirror and rotation are cleared and the reset can be undone. The filter-library comment runs onto a second line, and that line stays as it is.

This touches only comments. Test names, InlineData rows and assertions stay the same, so the tests behave exactly as before and nothing new needs testing. The same prefixes appear in the analytics tests, so those get the same treatment at the same time. I should also search the rest of the test project for any remaining "Job" prefixes so the style ends up consistent.